In the handler that applies the real-time view settings, the local variables holding the filter checkboxes and the grid-count selection are named flt1 through flt4 and lst1. Nothing in those names says which checkbox or list each one comes from. That makes the code hard to read and easy to get wrong when the values are passed on. Give these locals descriptive names. The handler's behaviour, the cookie contents and the event arguments must stay exactly the same.

The handler reads four checkboxes (chkResources, chkAnalogInputs, chkDigitalInputs, chkStates) into flt1 to flt4 and parses lstNumGrid.SelectedValue with Int32.Parse into lst1. It passes all five to SaveCookie along with the profile id. Then, if the profile id is -1 or the profile has resources, it copies them onto the ucEventArgsParamsRTH fields FltShowRes, FltAnalog, FltDigital, FltStates and iNumGrid. The numbered names force anyone reading either call to look back up to find which checkbox is which. Since SaveCookie takes the four booleans positionally, a transposition there would go unnoticed. I'll rename the locals to showResources, showAnalogInputs, showDigitalInputs, showStates and numberOfGrids.

I could also rename the event-args fields or change SaveCookie's signature. Those are probably used outside this method, though, so touching them widens the change beyond a local cleanup. Keeping the rename to method-local variables means nothing else needs editing. The main thing to get right is the order: each new name has to land in the same argument position and on the same field as its old counterpart, so the cookie and event payload stay byte-for-byte identical. Nothing else moves. The Convert.ToInt16 profile lookup, the Int32.Parse call and the if condition stay as they are. A test, if one exists for this handler, should check that the saved cookie values and the ea fields match the checkbox states and the grid selection.